The mail synchronisation code no longer builds. The sync-direction enum and the mail-direction enum were renamed, and this file still uses the old member names. Mail should keep syncing exactly as before: it is copied only from Outlook into records, and each message is marked outgoing or incoming based on its sender.

Today `SyncObjektu` for `MailItem` runs only when `smer` equals `SmerSynchronizaceEnum.ZKlasiku`. That test appears twice in the same condition. The method then sets `klasikObjekt.Smer` to `SmerPostyEnum.Odchozi` when `Uzivatel.EmailyUzivatele` contains the sender, and to `Prichozi` otherwise. Those members have been renamed, so the file fails to compile. Elsewhere in the sync code, `ZKlasiku` now corresponds to `from_torravio`, `DoKlasiku` to `to_torravio`, and `SynchronizujOboustranne` to `both_ways`. The mail direction values are now `Odeslaná` and `Přijatá`. I follow that same mapping here so mail behaves as it did: `from_torravio` is the one direction that copies, and the sender check picks outgoing or incoming as before.

I am deliberately not reworking the condition. The repeated clause is redundant, and it uses an equality test where the calendar code uses a bitwise `&`. Both are worth a separate look, but this change is only a rename. A test should check three things: a `from_torravio` call with a user-owned sender yields `Odeslaná`, a foreign sender yields `Přijatá`, and a null `syncObjekt` or any other direction leaves the record untouched. I also need to search for any remaining references to the old names.